The desktop-loading and path-to-PIDL code is hard to read because its variable names do not match what they hold. `isf2` is only a second name for the desktop folder. `hres` sometimes holds the item count that `Next` returns and sometimes an enumerator pointer. An `int` named `IDLFull` holds a count too. The right-click handler is named `Files_MouseUp` but is attached to `MouseClick`. Anyone debugging shell enumeration here gets misled. The names should describe what the values are, and behaviour must stay exactly the same.

The method that fills the three icon lists gets the desktop `IShellFolder` into `isfDesktop` and at once copies it into `isf2`. Every later call uses `isf2`: `GetNameByIShell`, `GetPathByIShell`, `EnumObjects`, `BindToObject`, and the final `ReleaseComObject`. The two names point to one object, so the alias adds nothing. It also makes the release at the end look as if it frees a different object from the one fetched at the start. I'll drop `isf2` and use `isfDesktop` throughout. The object released is still the same single COM object, so the release count does not change.

The worse naming problem is `hres`. In the list-filling method it is an `int` passed as the third `out` argument of `IEnumIDList.Next`, so it receives how many items were fetched, not an HRESULT. The loop condition checks the real HRESULT (`== 0`) and then `hres == 1`, and the comment says "hres == 1". A reader will expect an HRESULT there. I'll rename it `fetched` and fix the comment to match.

The two lookup methods further down, the one that builds `iParent` from `Path.GetDirectoryName(path)` and `GetPIDLFromPath`, make it worse. In both, `hres` is an `IntPtr` that receives the enumerator from `EnumObjects`. The fetched count is in an `int` called `ptr` in one method and `IDLFull` in the other. That is close to the reverse of the right names, and `IDLFull` is easy to confuse with the real PIDL variables `IDLFull`/`PIDLFull` next to it. I'll use the same names as the list-filling method: `ptr` for the `IntPtr` out-parameter passed to `Marshal.GetObjectForIUnknown`, and `fetched` for the count. All four enumeration loops then read the same way.

I considered going further, for example pulling the repeated enumerate-and-compare loop into a helper, or releasing `ppenumIDList`/`peidlMedium` and the unused `ppshf` from `BindToObject`. Those would change behaviour or object lifetimes, and this task is about names only. I'm leaving the logic exactly as it is: the same `SHCONTF` flags, the same `== 0 && == 1` conditions, the same `Tag = PIDLFull` assignments, and the same categorising by `.lnk` and by whether the shortcut target is a directory.

The handler rename comes up the same way. The cabinet-file list view attaches `Files_MouseUp` to `lv.MouseClick`, and the handler only checks for `MouseButtons.Right`. The name claims a MouseUp event it does not handle. Renaming it `Files_MouseClick` and updating the subscription makes the wiring accurate. Renaming it in place is better than moving the subscription to `MouseUp`, because that would change when the context menu appears. Any other reference to `Files_MouseUp`, such as designer-generated wiring, still needs a look so the build doesn't break. Every use of `isf2`, `hres` and the old count variables has to change inside each method too, or the code won't compile. The compiler will catch any I miss.

Since this is a pure rename, a test should show that nothing changed. After loading, the system list, the folders list and the shortcut list should hold the same items in the same order as before, with each `Tag` still a PIDL. The path-to-PIDL lookups should still find a file by name in its parent folder and return `IntPtr.Zero` when it is missing. Right-clicking in the cabinet file view should still open the shell context menu, and left-clicking should not.